The flip phone still reacts to a click in two cases where it shouldn't. It toggles when it sits in the pocket but the game reports it as the held item. It logs an error when no local player exists. Stray clicks should do nothing, quietly.

The phone test already checks that a pocketed phone ignores "click" and that the lid stays at PastelPhone.OpenAngle. It also clicks with GameNetworkManager.Instance.localPlayerController set to null. But the first check only covers the case where currentlyHeldObjectServer is empty. The game can leave a pocketed item as currentlyHeldObjectServer, so testing "is this the held object" is not enough to know the item is really in hand. The click path probably needs to also reject an item that is pocketed. For the null-controller case, the lid already stays put, but something on that path probably still touches the missing player and logs an error. It should return early before doing so.

The test should pin down both cases. It points currentlyHeldObjectServer at the pocketed phone, clicks, then restores it to null. The lid must still sit at OpenAngle. The null-controller click's output must not contain "[Error". I still need to check whether the other props' click handling shares this held-object check and needs the same guard.